The awaited tiles and the named patterns of a tile group are sometimes worked out from a stale tally instead of from the group that is actually held. Both answers depend on which of the group-making, pattern-checking and awaited-tile steps ran before and in what order, and on the group's configured size instead of its real one. When they drift apart, a group can show awaited tiles that do not complete it, or miss ones that do, which breaks clearing in easy, normal and hard games. Both answers should depend only on the held group and stay the same however often they are asked.

Today `TileCondition` keeps one instance field, `counts`, a 4-by-10 tally of the group by suit and number. `FindCruuect` resets it, fills it through `AddRandomSet` and `TakeOutRandomTile`, and then turns it into `listUnion` with `TilesOf`. After that, `FindListen` and the AllPungs branch of `CheckTheSameAchieve` read and change that same field. They trust that it still describes `listUnion`, and they size the group with `tileUnion.Length`, not with the tiles held.

That trust is weak. The AllPungs check adds each tile from `listListen` into `counts`. Whether everything it adds is taken back out needs a careful look. If anything is left over, a later `FindListen` judges a different hand. `FindListen` itself adds one to a cell and subtracts it again around each `IsComplete` test, so it is only right if it starts from a clean tally. The 13-tile branch of `FindCruuect` fills the group by a path I still need to read through, and I am not sure it keeps the field in step with `listUnion`. With shared, mutable state, the answers depend on call order, and that is the bug.

The fix I want is for `counts` to stop being shared state. `FindCruuect` will hold it as a local and pass it into `AddRandomSet` and `TakeOutRandomTile`. Those two touch no other instance state, so they can become static. Any code that needs a tally builds a fresh one from `listUnion` with a small static helper that maps each `StackDetail` to its suit index in `tileString` and its number. I could instead keep the field and re-sync or copy it at the start of each method. That still leaves a second copy of the truth that someone can forget to refresh. Building the tally from `listUnion` costs a 4-by-10 array per call, which is nothing here.

Size follows the same rule. `FindListen` will take `size` from `listUnion.Count` and use it both in the `(size + 1) % 3 == 2` pair test and in the `size == 13` seven-pairs gate. The 13-tile guard in `CheckTheSameAchieve` will also check `listUnion.Count` instead of `tileUnion.Length`. Then every check agrees on what the group is. I also want `FindListen` reachable from test code, so I will make it internal rather than private.

Edge cases: the helper uses `System.Array.IndexOf` on `tileString`. Any tile name outside that table would give -1 and throw, so every tile put into `listUnion` has to carry one of those names. `TilesOf` and `NewDetail` probably guarantee that, but I should confirm. The seven-pairs path now depends on the held count being 13. The `MaxNumber` bound and the skip for tiles already held four times stay as they are. Callers of `FindCruuect`, `CheckTheSameAchieve` and `FindListen` keep their signatures apart from `FindListen`'s access, so the game scenes should need no change. I still need to check for any other reader of the old field.

A test should pin down that `FindListen` on a given group returns exactly the tiles that complete it. It should return the same list when called twice, and the same list before and after `CheckTheSameAchieve`. The game-level tests that clear easy and normal levels by tapping the listed awaited tiles also exercise this. Every listed tile has to be one that finishes the group, or those runs stall.